After the program puts its own captured image on the clipboard, the next real clipboard change made by another application sometimes produces no alert. Every genuine external clipboard change should be reported. Only the program's own image should be silently ignored.

When an image is clipped, the capture code sets two flags, bInhibitClipboardAlert and bJustClipped, and then puts the image on the clipboard. The WM_DRAWCLIPBOARD handler uses them to avoid alerting about that image. If the notification arrives while bInhibitClipboardAlert is still set, the inhibit flag suppresses it, but bJustClipped stays true. The next notification handled, probably a real copy from another program, is then swallowed as though it were our own image. That is the lost alert.

The fix is for the handler to clear bJustClipped when it meets a notification while the inhibit flag is set. This happens in a new else branch after the existing alert branch. I clear it at that point rather than where the inhibit flag is reset, because that is the one place where I know our notification has actually been consumed. If the notification comes after the inhibit flag is cleared, bJustClipped still swallows it as before. Passing the message to the next viewer must stay unconditional. I'll also update the comment in the capture code to describe how the two flags now interact.

A test should check two cases. An external copy made after a capture whose notification arrived during inhibition still alerts. A capture whose notification arrives late still does not alert.